The permanent red packet in the upper-left corner plays its click sound when tapped. It then pauses and never opens a packet, so players get nothing. Tapping it should play the reward ad, open the packet, and let the button go away. A test should cover this flow.

In PermanentHB, the click handler plays the "click" sound and sets pause to true, and then it stops. Nothing starts the reward flow, so the packet never appears and the button stays on screen. The fix I want is for the handler to go through HBMgr.ShowHBInterAD with NORTETECMgr.REWARD_ID_UPLEFTER and CallBack. That is the same ad-then-packet path the other packet sources appear to use, and reusing it is better than opening a packet straight from this component. I still need to check that CallBack is what clears pause and hides or destroys the button, and that the true flag is right for this entry point.

The test in RedPacketTests should start play and run frames for the UpLeft countdown from GetHBCD. It then clicks "PermanentHB/Button", takes the packet through "btnOpen" and "txtValue", and runs one more second. Finally it asserts that the button is gone and that Host.Errors is empty.